When a web map is being shared and its service configuration has not been opened yet, jumping to the service's feature properties does nothing. The web map branch should first show the service item's web layer configuration, then switch to the service config tab.

Right now the web map branch only runs when the pane's view model is a WebMapViewModel and ServiceConfigVM is already non-null. Inside, when ShowConfig is false, it awaits ShowWebLayerConfigForServiceItem for the service item. That call is probably what creates ServiceConfigVM. So the guard is circular: on a fresh share the view model is null, the branch is skipped, and the configuration that would populate it is never shown. Only a user who had already opened the config could navigate.

I'll enter the branch on the WebMapViewModel check alone. Only after the show step will I test ServiceConfigVM, returning false if it is still null, before setting SelectedIndex to 1. That keeps the later tab code from dereferencing null. A test should start with ServiceConfigVM null and ShowConfig false, expect navigation to succeed with tab 1 selected, and cover the case where the view model stays null and false is returned.